Every UI test class (ThemeTests, ShopTests, HomeTests, RoleTests, GiftTests, SettingsTests and probably others) carries its own private copy of the same helper that searches a view's transforms, inactive ones included, for a child with a given name. The copies are identical, so any fix or improvement to the lookup has to be made in many places, and they can quietly drift apart. There should be one shared lookup that every test uses, with each test still finding exactly the same objects it finds today.

Today each test class declares a static Child(GameObject view, string name). It walks view.GetComponentsInChildren<Transform>(true), so inactive children count too. It returns the gameObject of the first transform whose name matches, or null if none does. ThemeTests uses it on mainUI to find "_theme", "btn_Theme" and "ThemeGrid". It also uses it on a grid item to find "unlockBtn" and "selectBtn", and on the play view's root to find "PropItem1". The other classes do the same against the shop, role, home, gift and settings views. Nothing differs between the copies except the class they sit in.

I want a single static Child on StartedGame, which the test classes probably already depend on as the shared game fixture, since they keep a `game` field set in their constructors. I'll move the body there unchanged. It has to stay static and take the root object explicitly, because the callers are static helpers in some classes: Click in RoleTests, OpenShop and CloseShop in ShopTests. Those helpers have no instance to route through. I could make a base class for the tests instead, but the classes are already constructed around the fixture. Calling StartedGame.Child adds no inheritance and doesn't touch how xUnit builds them. A plain instance method on the fixture wouldn't be reachable from the static helpers, so that's out.

The behaviour has to stay exactly the same. That means the search still includes inactive children, so tests can reach buttons on hidden panels like "_store" before unlocking them. It still returns the first match in GetComponentsInChildren order, which matters where names could repeat under mainUI. A miss still returns null rather than throwing, so a missing child still surfaces as a NullReferenceException at the call site, as it does now. After moving it, I'll delete every per-class copy and qualify each call site. Any test class that isn't in front of me but still has a private Child needs a look, so no copy survives.

There's nothing new to test here. The existing tests are the check. Theme unlocking and selecting, shop purchases, the role lock and unlock, gift chest contents and the settings buttons should all pass unchanged against the shared helper.